The code is full of casts that do nothing: numeric constants cast to the type they already widen to, a value cast to its own type, nulls cast before being passed, objects cast twice. They make the size-calculation and property-handling code harder to read and hide the casts that actually matter. I want these redundant casts cleaned out, with compiled behaviour left exactly as it is.

In this file the sizeof_Renamed overloads for info_wire_ob, info_wire_ob3 and property each start with a size constant (INFOWIREOB_SIZE, INFOWIREOB3_SIZE, PROPERTY_SIZE) explicitly cast to long, then add SizeOf.sizeof_Renamed(name). That call's result goes into a long total, but the total being long does not show that the call itself returns a long. So if that call returns a long, the addition is done in long arithmetic whether or not the constant is cast first, and the cast is noise as long as the constants are an integral type that widens to long implicitly. I should check their declared types to be sure. The switch in the property overload casts kind().value_Renamed() to int. The cases are integer literals such as 8, so this only stays equivalent if that method already returns int. That needs a look; if it returned an enum or a long, dropping the cast would break the build or change the meaning.

I'm removing casts only, with no restructuring, so the returned totals and the branch chosen for each kind stay the same. The same kind of cleanup runs through other files too. A test should pin down sizeof_Renamed results for representative objects and property values of several kinds, including the case 8 branch, and show they match before and after.